The CFE import procedure, which parses a signed electronic invoice and stores its header, detail and reference data, is full of needless indirection. Every call that returns a value through an out parameter is written as a three-step copy through a temporary such as GXt_date2, GXt_dtime1 or GXt_char5. Redundant casts like (int)(AV96GXV1+1) are also scattered about. This makes the parsing branches hard to read and review. The code should be simplified so each conversion writes straight to its target and the no-op casts are gone, with behaviour exactly as it is now.

The parsing loop in this procedure reads the CFE XML element by element and compares AV8xmlreader.Name against AV61prefix plus a tag name. When a tag holds a date it calls prcstringdgiafecha or prcstringdgiafechav2 to convert the value. Every such call follows the same shape. A temporary (GXt_date2 for dates, GXt_dtime1 for the signature timestamp) is first loaded with the current attribute value. Then it is passed as the out argument, and the result is copied back into the attribute, for example A7FEIDDocFchEmis or A109FECAEFVD. The prefix lookup through addprefix does the same with GXt_char5 before AV61prefix is set.

Loading the temporary first does nothing, because the callee gets it as an out parameter. C# requires the callee to assign an out parameter before it returns, so whatever was in the temporary is never read. The copy afterwards just moves the value into the field. Passing the target directly as the out argument therefore gives the same result with one line instead of three. Fields can be passed by out in C#, and these are instance fields, so that works for A102FECabTmstFirma, A7FEIDDocFchEmis, A9FEIDDocPeriodoDesde, A10FEIDDocPeriodoHasta, A13FEIDDocFchVenc, A109FECAEFVD and AV61prefix. The increment AV96GXV1 = (int)(AV96GXV1+1) is probably also a no-op cast, since adding 1 to the counter already gives an int. I should check the field's declared type before removing the cast.

One difference is worth considering. If a callee threw after assigning its out parameter, the target could now hold a partial value where before the temporary would have. But the converters fill their out parameter on every normal path, and an exception here aborts the whole procedure anyway. I treat this as no practical difference. I also keep the n-flag assignments such as n7FEIDDocFchEmis = false right after each call, since they mark the attribute as non-null. I could instead have kept one shared temporary and only dropped the pre-load line. That still leaves a copy with no purpose, so going direct is cleaner.

Once no call site uses them, the temporaries should go away completely. The related class already initialises them in its setup and declares them as private fields: GXt_dtime1, GXt_date2, GXt_char3, GXt_char4 and GXt_char5. I remove their declarations and their initialisation to DateTime.MinValue or the empty string. Before dropping GXt_char3 and GXt_char4 I have to confirm nothing still references them. The reference-parsing code that handles FechaCFEref gets the same direct-out treatment for A101REFFechaCFEref.

In the same spirit, I strip the matching no-op casts elsewhere. These include (DateTime)(DateTime.MinValue) in initialisers and (long)(A3FECabId+1) in the id generator. They also include the (decimal)(...) wrappers around StringUtil.Str arguments in the debug key strings and the zero-padding helper. These only stay behaviour-neutral if Str has an overload for the integer types, or the argument converts implicitly to decimal. I need to confirm that when compiling.

For testing, the useful check is that importing a known signed CFE gives identical stored rows. A test should compare TmstFirma, FchEmis, PeriodoDesde and PeriodoHasta, FchVenc, the CAE expiry (FecVenc), and the reference FechaCFEref before and after the change. It should also check that the namespace prefix is still picked up from the root element. A CFE with prefixed element names is the right fixture for that. The debug key strings and the generated FECabId should also come out unchanged.